The AdminPanel code uses the cryptic array name OSTL for the display labels of order statuses. A reader has to look at the doc comment to learn that it holds the labels that go with OrderStatuses. The array should get a descriptive name, in line with neighbours like TdsLabels and VoucherKindLabels, and order screens should behave exactly as they do now.

OrderStatuses holds the raw status codes, and OSTL holds their human-readable labels in the same order. StatusLabel looks up the index of a code and returns OSTL at that index, or the raw code if the index is negative. The order list builds its filter chips from OSTL, and the status Choice on the order detail pairs the two arrays. The name is opaque, while the sibling arrays TdsLabels and VoucherKindLabels already say what they hold. I'm renaming it OrderStatusLabels. This is purely a rename: the contents and order stay the same, so the parallel indexing still holds.

Every use has to move with it: the summary comment that lists the parallel pairs, the comment and lookup in StatusLabel, the chip labels in Orders, and the Choice call. ACTS/ACTL are just as terse, but I'll leave them for now to keep this change narrow. Related cleanups that happen alongside, such as dropping the Wb alias and renaming Col to WidgetColor, follow the same spirit. Any test only needs to pin down that StatusLabel still maps each code to its label and passes unknown codes through unchanged.